The wall calculation class in the server's Calc namespace does not build. Several of its pieces refer to codes by name, such as the centre position, the vertical direction, the wall section of the bar-name table, the rebar member code, the bar type and some anchorage/lap indexes. Those names are not declared anywhere the class can reach, while other pieces write the same codes as plain numbers. I need the class to compile, with each named code meaning exactly the number the rest of the code already uses, so wall results stay the same.

Today the class declares CHUOTANBU with only CH and TN, and TATEYOKO with only T and Y. Yet some pieces write CHUO, TATE or Tate, and others name codes through qualifiers such as BZCD, FixedCd, Cmn, CommonConstants and N010KabeBuzaiData, none of which exist here. The result is a set of unresolved names. The meaning is clear from how other callers pass literals: section 10 for walls, member code 3 for rebar, bar type 0, anchorage index 4 and lap index 10, and bar diameters 9, 10 and 13.

I could rewrite every call site to use literals or the existing names. But that touches many scattered lines, and each one risks a wrong number. Declaring the missing names once, privately inside the class, keeps the call sites as they are and puts each value in one place. For the existing enums I add aliases (CHUO = CH; TATE and Tate = T), so comparisons against CH or T still hold. The catch is that a switch listing both CH and CHUO as case labels would not compile, and ToString on an aliased value may return either name. I still need to check for both.

A private nested BUZAI shadows the shared K_RC_COMMON_LIB BUZAI inside this class. Any use there of CON, KATA or TETSU would then fail, so I will look for those. TEKIN_KBN is a string ("0"/"1"), so comparisons against EN_SOZAI_CD need an explicit conversion. I am keeping the values exactly equal to the literals the other pieces use. A test should run a simple wall and check that its rebar rows carry BUI_CD 10 and BUZAI_CD 3, matching the literal-coded paths.